After the game has been offline for a while, the gem and gold mine buttons sometimes never show "Collect" even though the mine should be ready. Instead they show a remaining-time value. Once the mine timer has run out, the button should always show "Collect" so players can claim their resources.

Right now MineButton chooses its label from GetResearchManager().GetGemMineTime() or GetGoldMineTime(). It shows "Collect" only when the value is exactly 0. Any other value gets formatted as remaining time. Elapsed offline time is probably subtracted from the mine timer in one step, so it can jump past zero and land below it. A negative value then fails the equality check and falls through to the time formatting. That leaves the button showing a nonsensical countdown instead of "Collect".

The fix is to treat any value at or below zero as ready, in both the gem branch and the gold branch, and to update the comment to say so. I could clamp the timer to zero wherever offline time is applied, but that code still needs a look, and the display should handle negatives on its own anyway. I also need to check whether the collect action gates on the same exact-zero test. A test should pin that 0, negative values and positive values each give the right label for both mine types.